The notice message IDs for the real-estate income statement checks use ad hoc names (K31819, Y31819, K31824, K31826) that don't match the coded ID scheme now used by the other form checks. Notices that mean the same thing end up under different keys from form to form. The real-estate checks should use the shared codes so that lookups, link clearing and the deduction-failure flag stay consistent with the other forms.

For the deduction check, this model's `控除額チェック失敗か` override picks a key based on `Container.JigyoshoAdp.IsFudosanKengyo`: K31819 for real estate as a side business, Y31819 otherwise. Before the page checks run, it clears the links for K31824 and K31826 under `BOOT_MODULE.収支内訳書_不動産`. The other form checks now use the coded members: A009 for their deduction flag, B202/B203/B204 for the links they clear, and A001–A005 and A013 for the common external errors. These real-estate IDs are the remaining outliers. I'll map K31819 to A012 and Y31819 to A011, keeping the split the comment calls for, because the two business types still need distinct keys. K31824 and K31826 become B202 and B203. Other forms also clear B202 and B203, but `Clearお知らせリンク` is called with this form's boot module, so this probably only touches this form's links, as the shared-ID comment in the agricultural check suggests. I still need to confirm that.

The `Data.収支内訳書` and `Data.損益金額` usings should become unnecessary, but I'll check that the build still passes without them. Every place in the page checks that sets or removes the old IDs has to move to the same codes. Otherwise the clear and the set drift apart and stale links reappear. Tests should cover three things. The deduction flag must follow `IsFudosanKengyo`, with A012 for side business and A011 otherwise. Clearing B202 and B203 must leave other forms' links alone. A mismatch that has been fixed must no longer show its link.